Charts rendered to SVG in Blazor come out broken when the app's current culture uses a comma as the decimal separator, such as German or French. A fractional font size becomes something like "10,5px", and a rotated label's transform becomes "rotate(-45,12,5,30,25)". Browsers reject or misread these, so labels lose their size or rotate wrongly. Numeric values written into SVG attributes and inline styles should always use a point as the decimal separator, whatever culture the host application runs under.

In the text-drawing paths of this engine, the font size is written to the "font-size" attribute with a bare `fontSize.ToString()`. It also goes into the inline "style" attribute through `string.Format("font-family:{0};font-size:{1}{2}", ...)` or `"font-size:{0}{1}"`. The rotation transform is built with `string.Format("rotate({0},{1},{2})", -angle, center.X, center.Y)`. Every one of these calls formats through the current culture. In a comma-decimal locale, any fractional value gets a comma. In "rotate(...)" a comma also separates the arguments, so the values are not just invalid but ambiguous.

I will pass `CultureInfo.InvariantCulture` to each of these `string.Format` and `ToString` calls, and add a `System.Globalization` using if the file lacks one. Setting the thread culture around rendering is not an option, because that reaches into the host application. Rounding every value to an integer is not an option either, because it changes output precision. The x and y positions already go through `Round(...)` before `SetAttributeValue`, and I leave them as they are. The sibling C1.Chart engines have the same pattern in their font-size helpers, the pie and donut path strings, and the rotate transforms. They need the same fix so the output agrees across engines. Other string building elsewhere in the project still needs a look.

A test should render text under a culture such as de-DE. It should use a fractional font size and a rotated label whose center has fractional coordinates. It should then assert that the "font-size" attribute, the style string and the "transform" all contain point decimals and exactly three comma-separated rotate arguments.